The stock count history report page has misspelled and confusing names that make it hard to read and maintain. The field holding the "crForm" query value is spelled as if it were about "from" rather than "form". The temporary tables in the blank-form branches are spelled "Datail". The loop that builds report rows reuses the name of the history service object for each item. I want these names corrected so the code says what it means. The report's behaviour, its query parameters and its output must stay exactly the same for every stock type and language.

The page reads several query string values in its load path, including "crForm", which it stores in a private string field initialised to "1". That field then steers three decisions. It chooses between loading saved counted lines through the history object's daily, weekly or monthly detail methods and building a blank form from current stock. It chooses which Crystal Reports file to load for English or Thai. It also chooses how the per-type header parameters are set later on. The value is right, but the field is spelled crFromToUse, which reads as "from to use" and hides that it names a report form. Anyone searching for "form" near the "crForm" key will not find it.

There are two more naming problems. The blank-form branches each declare a DataTable called tableDatail, which is a typo for "detail". The row-building loop iterates listHistory with a variable called history. That is the same name as the object whose stockCount...HistoryDetail methods fill the list a few lines earlier. Inside the loop, history.MaterialCode and similar calls look as if they come from the service object, when they actually come from one material line. That ambiguity is the worst of the three. It is probably only legal because the outer history is a field or lives in another scope, and it invites a mistaken edit.

The fix is a straight rename. crFromToUse becomes crFormToUse at the declaration, the assignment from Request.QueryString, the three data-loading branches, the two report-file branches and the three parameter branches. tableDatail becomes tableDetail in all three blank-form branches. The loop variable becomes material, since each item carries MaterialCode, MaterialName, MaterialAmount, MaterialUnitName, ProductDiscountAmount and DiffAmount. I am leaving the query string key "crForm" alone on purpose. It is an external contract with whatever page builds the link, and renaming it would break callers. I am also not merging the repeated crFormToUse.Equals("1") checks into one boolean or restructuring the switch blocks. That would be tidier, but it is a refactor with real behavioural risk in a page that has no tests. This task is about names only.

Nothing else needs to change. The locals are scoped to their branches and loop, so no other file can refer to them, but the field is private to a partial class, so another file holding part of that class could refer to it. I still need to check the whole class, including any other partial files and the parts not touched here, for any remaining use of crFromToUse, so the build does not break on a missed reference. The rename to material must also not clash with an existing identifier in the enclosing method. I should confirm that in the method body.

One thing stays as it is: if "crForm" is missing from the query string, the assignment replaces the "1" default with null, and the later Equals calls would fail. The rename neither causes nor fixes that. It deserves its own look rather than being folded into this cleanup.

For verification, the report output should be identical before and after. The cases to cover are crForm "1" and a non-"1" value, for each of daily, weekly and monthly stock, and for langId "1" and the other language. The loaded report file, the row contents and the "+" prefix on positive differences should all match. A successful build plus a run through those combinations pins down that only names changed.